Leaving a race from the pause page has two problems. A single click on Leave ends the session straight away, so a misclick or a stray Enter drops the player out of the race. And the pause page is hard to use with the keyboard or a D-pad: its buttons are not laid out in a way that lets the arrow keys move cleanly from one to the next, and the HUD's gas gauge and options button also catch arrow presses. The pause page should open on Continue, the up and down keys should step through its buttons in order, and Leave should ask for confirmation, with the cursor starting on Cancel, before the session ends.

Today the race test opens the pause page with escape, finds the "Leave" button with FindObjectsByType, and fires a pointer click at it through ExecuteEvents. The session then ends at once. The fixture now gives the pause panel a confirmation popup. The leave test therefore has to click Leave twice: once to open the popup and once on the popup's own Leave to confirm. It still expects to land back in MenuScene with the session stopped and RaceState gone. I switch both clicks to Host.Click("Leave"), because the name alone no longer picks out a single button once there are two. I also use the shared Press helper instead of the hand-written press, step and release sequence.

That helper sits as a private static in the settings-panel test, so I move it into the base test class as a protected static. Both test classes can then use it. I also add the InputSystem using there.

The new test starts as a guest, starts a race and waits for CanMove. It then walks the page by keys. After escape the selection should be on Continue. Down should move to Settings and up should come back to Continue. Two more downs reach Leave, and enter on it should show the popup with its "Leave Race", "Do you want to leave the race?", [Leave] and [Cancel] text. A second enter lands on Cancel. The test pins that down by checking that the selection returns to Leave and that the session is still running.

For this to work, the fixture stacks the pause buttons 100 units apart by sibling index, so automatic navigation finds them in order. It also sets the HUD gauge and options button to Navigation.Mode.None so they are not stops for the arrow keys.